Date helpers are scattered across several classes. This file takes today's Persian date from one helper class, while the reminder page and the message grid use other, differently named helpers for the same value. Course records, the month list and the save result should all take today's Shamsi date and month lengths from the one shared date source the rest of the application uses, so dates stay consistent.

This file gets its dates from wfnc. The month list that fills the course table starts from wfnc.persian_date() and advances ten times with wfnc.next_month, sizing each step with wfnc.month_days. The UPDATE on course writes wfnc.persian_date() into create_date, and arReturn[5] shows the same date with My.user_name. Elsewhere the same values come from fnc.mdate, fnc.FDate and fnc.montendn, and those callers are being moved to fnc.date_shamsi and fnc.get_days_of_month. So I switch today's date and the month length here to those same fnc calls.

I am only replacing calls that mean the same thing. wfnc.month_name and wfnc.next_month stay, because they have no fnc equivalent in this move. What I need to confirm is the format: fnc.date_shamsi() must return the yyyy/mm/dd Shamsi form. val.Substring(0, 4) reads the year from it, and next_month needs it for its arithmetic. fnc.get_days_of_month must also give the same count as month_days, including Esfand in a leap year. A test should check that the ten generated months match the old output across a year boundary, and that create_date and arReturn[5] use the same date format as before. Other wfnc.persian_date callers may still need a look.